The form component's code says one thing and does another. The handler for conditional display takes an "id:bool" string where the flag means "hidden", as its own summary says, yet its parameter is named as if it carried visibility. The value-changed handler names its result as a hidden control, and the recursive lookup carries a leftover cast and an empty constructor that do nothing. I want the names to match what the values mean and the dead code gone, with no change to how controls are found, hidden, shown or logged, so the next person reading it doesn't flip the flag.

Right now `HandleOnConditionalDisplayHandleRequest` takes `idWithIsIsVisible`. It splits the string at the first colon and returns early when the colon is missing or comes first. It looks up the id with `FindDataHoldingControl`, parses the text after the colon into `b`, and assigns that to `found.IsHidden`. The summary above it already warns that the flag is the hidden flag, not visibility, and that anything unparseable gives false, which shows the control. So the parameter name is the one thing in the method that contradicts both the summary and the assignment. In `HandleOnValueChanged` the local `hiddenControl` has nothing to do with hiding. It is just the control whose value changed.

The fix is to rename rather than change behaviour. I rename the parameter to `idWithIsHidden`, rename `b` to `isHidden`, and rename `hiddenControl` to `changedControl`. I considered inverting the meaning so that a name about visibility would be true, but that would change the contract for every caller that already sends "a7:true" to hide a7. Renaming keeps the wire format intact. I leave the log line's literal "b=" label as it is, so only the interpolated variable changes, and the output text stays the same.

In `FindDataHoldingControl`, the matching branch returns `(ICustomControl)panelControl`, although it already holds `panelsChildCmpCustCtrl`. I return that variable directly, since it is probably the same child already typed as a custom control. The recursive branch builds `var panel = (CmpPanel)panelControl` only to quiet the compiler, and never uses it. I drop it. One point needs a look: if a child with children were ever not a `CmpPanel`, that cast would throw today, and without it the search simply descends. I expect every such child is a panel, so nothing should differ in practice, but I want to confirm it. The empty `CmpCustomForm()` constructor goes too. The compiler supplies a public parameterless one only if the class declares no other constructor, and Blazor needs one, so I still need to check that no other constructor exists in the class.

Edge cases stay as they are. A null or colon-less string and ":true" are ignored. "a7:" or "a7:maybe" parse to false and show a7. An unknown id returns before touching anything. A null `_pData` still throws here, as the existing comment notes. The lookup remains depth-first and returns the first match.

Tests should pin down the following. "a7:true" sets `IsHidden` on a7 to true and "a7:false" sets it to false. An unparseable flag shows the control. Input with no colon, or with the colon first, leaves every control untouched. A data-holding control nested two panels deep is still found. The log line still reads "...SetIsHidden(id=a7:b=True", the way it did before.